Mappings can summarize one configured property across all of a configuration's line items, using SUM, AVG, COUNT, MAX, MIN, LAST or NONE. No test pins down what these return, so a change to how mapping sources are parsed or how values are collected could quietly alter what reaches the ERP. The wanted outcome is a test that fixes the expected results. It should cover sources with and without a category, text values that are not numbers, the option's SalesCode, properties that are missing, and the NONE function.

When ConfigurationDocument evaluates a configuration aggregate, it does two things. First it resolves the mapping's source text into a category id and a property id. Then it hands these, with the function, to the aggregate evaluator, which runs over an XPath navigator of the configuration. I want the test to take the same path and not rebuild the XPath by hand. So it calls MappedOutboundProp.TryResolvePropRef and passes the result to AggregateHelper.EvaluateAggregate. I still need to check that both are reachable from the test project under those names.

The fixture has two line items. DIMS.WIDTH holds 10 on option A and 32 on option B. A TOP category holds the text "wide" under WIDTH. From this I expect several results. SUM gives "42" and AVG gives "21", since they are limited to DIMS. A bare "WIDTH" with COUNT gives "3". This means every line's categories count when no category is named, and COUNT includes the text value. "[.WIDTH]" with MAX gives "32", so the empty category form resolves and the non-numeric "wide" is passed over. "[DIMS.SalesCode]" with LAST gives "B", the option id of the last line, which is probably how SalesCode is exposed. A property that does not exist, "[TOP.HEIGHT]" with MIN, gives "#N/A". NONE returns null.

The test also checks the resolve step for each source with Assert.True, so a parse failure shows up clearly and is not mistaken for a wrong total. The results are strings, so the test compares against exact text. That also fixes the number formatting: "21" and not "21.0". If the evaluator formats differently, I'll need to look at that before adjusting any expectations.